After a user is registered by mobile number on the authorization screen, the user list does not show who that number belongs to. The registered user should be listed under the name of the staff member with that mobile number, so admins can recognise whom they added.

The test for this screen currently registers an arbitrary number, 9811111111, clicks Register, and checks only for the success toast, the POST to userregister/register, and the absence of errors. Nothing ties the registered account to a staff record, so the list after registration has nothing meaningful to show. The screen probably needs to look up the staff member by mobile number and use that person's name when listing registered users, instead of showing only the raw number or an id.

In the test I switch to 9800000004, which I expect the fake staff data to map to "Dipak Driver"; I still need to confirm that fixture exists in the test setup. Then I wait for that name to appear in the screen markup, using WaitForAssertion since the list refreshes asynchronously after the toast. The screen code and the staff lookup in the other files have to supply the name. I still need to decide, and perhaps test separately, what to show when a number matches no staff member.